This service class hard-codes the kill message number (101) and the tag-not-exist status code (-2147482365) as bare literals. If the Edge SDK's own definitions change, the class quietly stops recognising the stop message or that error. These values should follow the SDK's definitions.

Right now the class declares MSG_KILL as 101 and ERR_TAG_NOT_EXIST as -2147482365, both as plain numbers. The SDK already defines the same ideas: a service-stop message in EGDEFINE.emMessageDefine (MESS_SERVICE_STOP) and a status ERR_TAG_NOT_EXIST in edge_API.EG_STATUS. Duplicating them as literals invites drift, and a reader cannot tell where the numbers come from. I'll keep the private const int fields and set them from the enum members with an (int) cast. That way every call site that uses MSG_KILL or ERR_TAG_NOT_EXIST stays as it is. Swapping the call sites over to the enums would mean a wider edit for no gain.

The other message numbers (MSG_START, MSG_PAUSE, MSG_NOTIFICATION) and the TYPE_* constants stay as they are for now. Whether the SDK has matching members for those still needs a look. The enum values are compile-time constants, so a const initialiser with a cast still compiles. A test should confirm the service still stops when it receives the SDK's stop message, and still detects a missing tag.